The bulk voice download misbehaves in several ways. The word total is fixed once, so after the word book changes it goes stale. Because that total ignores duplicate words, a book with duplicates stops early and skips its last entries. Stopping and then restarting the download can leave the old worker still running next to the new one, so both advance the same position and words get skipped or fetched twice. The downloaded response stream is also never closed. The download should cover every entry of the current word book and should be restartable cleanly.

`_wordCount` is a static field initialised once from `WordBookManager.WordBook`, counting distinct English words ignoring case. It never follows a later change to the word book. The worker loop in `DownloadVoice` ends when `_downloadIndex >= _wordCount`, but it reads `WordBook` by position, so duplicates make the bound smaller than `WordBook.Count` and the last entries are never fetched. I will change the loop bound to `WordBookManager.WordBook.Count`, because that is what the index walks. I will keep `_wordCount` as a distinct count but make it a getter that recounts on each read. Its other uses probably want the distinct figure, and I still need to check them. In the download-completed handler, `e.Result` is copied into a `MemoryStream` and then left open. Wrapping it in a `using` releases it once the copy is done.

The restart problem comes from `StartDownloadVoice`. It clears `_isBreakDownload`, resets `_downloadIndex` to 0 and starts a new thread. A stopped worker that is still blocked on `resetEvent` for its current word then wakes up, sees the flag cleared, and carries on beside the new worker on the shared static index. Relying on the flag alone cannot tell the two workers apart. So I will keep a reference to the latest thread. Each worker checks at the top of its loop that it is still that thread and exits otherwise. The new thread must be recorded before the flag is cleared, so an old worker can never see a cleared flag while it still looks current.

Tests should pin down three things. First, a word book with case-only duplicates downloads every entry and then raises `MultiDownloadVoiceCompleted`. Second, a stop followed by a restart leaves only one worker advancing `_downloadIndex`. Third, changing the word book is reflected in the count.